Several parser tests each compile a test project the way the compile job does and then inspect the flash image that the written ICF describes. Each one repeats the same setup and checks inline. New tests for prefixed values and bar graphics records need this step too. Tests should get the compiled flash from a single shared step, so the procedure is written once and behaves the same in every test.

Today, a test that wants the compiled flash builds a ServiceParser on out.icf, out.igf and project.xml in the project directory at 240×320. It asserts that ParseErrorMessage is null, reads the ICF back with ReadIcf (getting the header and page list through out parameters), and turns the records into a flash map with Flash. The new bar-graphics test would be a second copy of that sequence, so I want it in one place in the test helpers class.

I'll add a static helper that takes the project directory and returns the Dictionary<uint, byte> flash. It asserts the null error inside, so a failed compile still fails the test at that point. The header and pages are dropped, which is fine because these callers only read flash bytes. Tests that do need the header can keep calling ReadIcf themselves. The existing inline copy becomes a call to the helper. The file also needs a using for lcdButtonConfigParser so that ServiceParser resolves.